The task that runs a list of SQL scripts with shared variables has two faults. A trailing or doubled ';' in Scripts produces an empty entry that gets treated as a script. A script that fails does not stop the run or fail the build. Empty entries should be ignored, and the first failure should stop the run and fail the task.

Today the loop splits Scripts on ';' with a plain Split. A value like "a.sql;b.sql;" therefore yields an empty string, and the task tries to open it as a file. Each script is passed to a SqlScriptHelper, but helper.Execute() returns void, so the result of the inner task it builds is thrown away. The comment says the first failing script stops the rest, but the code does not do that. I'll split with StringSplitOptions.RemoveEmptyEntries instead of checking each entry for an empty name, because the other list-splitting tasks should get the same treatment and one idiom is clearer.

SqlScriptHelper.Execute has to return the inner task's bool. Then the loop can return false as soon as a script fails, and the using block still disposes the helper. The other caller of the helper should also propagate the result. The existing test should be given a trailing ';' and still expect both scripts' substituted text to appear in the messages.